The loop over `FmuList` in the work-timer handler uses a counter named `num2`, and the printer version check uses a reply variable named `obj2`. These names say nothing about what they hold. Rename them so the code is easier to read and maintain, and keep the behaviour exactly as it is.

The timer handler turns `myWorkTimer` off. It then walks `FmuList` with a while loop driven by `num2`. For each `FmuDriver` it fetches the invoice file and logs any exceptions, and it increments `num2` at the bottom of the loop. Further down, for each socket in `SysParam.SignaturePrinter`, a `FmuPrinter` sends "VERSION" through `ReceiveFlag`, which fills a ref object named `obj2`. Both names are meaningless. I want `index` for the loop position and `reply` for the value that `ReceiveFlag` fills in.

This is a local rename only. The declaration, the indexer access and the increment of the counter all have to move together, and so do the reply variable's declaration and its ref argument. I considered rewriting the while loop as a for or foreach. I am keeping its shape, because the body may depend on the increment sitting at the end, and a foreach would throw if the list changes during iteration. I also need to check that neither new name clashes with another local in that scope. No test is needed beyond building cleanly, since behaviour must not change.